Gnuplot fitting breaks on machines with a comma decimal separator, such as a German locale. The data files and the parameter start values are written in the thread's culture, so gnuplot gets numbers like "2,3" that it cannot read. The fourth fit parameter has no start value at all. When saving a data file fails, the reason is lost. A zero sample in a width profile also spoils the vertex fit. Fitting should give the same results in any locale, and a failed save should report why.

Right now every double that goes to gnuplot is turned into text with a plain ToString(). That covers the dValue column of the data array, which probably ends up in the data file, and the dDefPeak, dDefPkIdx and dDefHalfDist start values in the command lines. Under de-DE these come out with a comma, and gnuplot needs a decimal point. I will format all of them with CultureInfo.InvariantCulture and make sure System.Globalization is imported. I am not switching the thread culture around the calls. That would hide the problem and change behaviour for callers, while formatting each value is local and explicit. The integer index column is not affected.

The command builder sets start values for sParamA, sParamB and sParamC but not sParamD. The fit function probably refers to the D parameter as well, so gnuplot would start it from whatever it has. I will emit "=0;" for it right after the other three. The save routine's catch throws the exception away and only returns false. I will store e.Message in ERR_MSG so the caller can show something like a missing directory. In getVertexInfo, NaN and infinite widths are already skipped. A value of zero or less cannot go into the logarithmic fit, so those are skipped too. Elsewhere I will also let clsSurveyCalData.Clone handle a null stArrData.

The tests should run saveDataFile and getGnuCommand under de-DE and check three things. Every data line must use a point as the decimal mark. The first four commands must be a0, b0, c0 and d0, each with a numeric value. A save into a directory that does not exist must return false, and ERR_MSG must name the path. Another test should feed a profile with one zero sample to getVertexInfo and check that it returns no error and the expected vertex.